Several test classes in the DataAccessUtil test project each define their own private Drain helper. It turns an ISpcfIterator or an SpcfList into a List so it can be compared with xUnit asserts. The copies are nearly identical, and they differ only in whether they take an iterator or a list. That duplication makes the tests harder to keep consistent, and every new test class that needs this has to paste the helper again. I want one shared way for these tests to read the items an iterator or list yields, in order. The assertions themselves should stay the same.

Today the collections test class has a private generic Drain that takes an ISpcfIterator<T>, loops on HasNext and Next, and returns a List<T>. Two other test classes, the conversion-utilities tests and the criteria tests, each have their own private Drain that takes an SpcfList<T>, pulls its Iterator and runs the same loop. The bodies are the same apart from that first step. The callers use them to compare against arrays in Assert.Equal, to feed Assert.Single, or to sort or ConvertAll the result.

The underlying need is simple. The Spcf collections are not uniformly IEnumerable, so xUnit cannot compare them directly, and each test author wrote a local adapter. I'd rather have one internal static helper in the test namespace with two overloads of one method. One takes an iterator and does the loop. The other takes an SpcfList and delegates to the first through list.Iterator. That way every existing call site keeps its shape, and it works whether it passes list.Iterator, set.ObjectIterator, or an SpcfList such as criteria.Expressions or a unique list from SpcfTypeConversionUtilities. Another option is to keep only the iterator overload and make every caller write .Iterator. That touches more call sites and reads worse in the nested criteria assertion. Extension methods on the Spcf types are a further option, but they would put a helper into scope on production types for anything in the test namespace. A plainly named static class is more explicit.

One point I need to check is overload resolution. For an SpcfList argument, the list overload has to win, and for an iterator argument the iterator overload has to win. This is fine unless SpcfList itself implements ISpcfIterator, which I should confirm. The return type must stay List<T>, because callers sort it and call ConvertAll on it. The helper consumes the iterator. That already matches the old behaviour, so calling it twice on the same iterator object would still yield nothing the second time. The tests always fetch a fresh Iterator, so this is not a problem.

Beyond adding the shared class, the three private Drain methods go away and every call swaps to the shared helper. The new file needs the Portability.Collections using directive for ISpcfIterator and SpcfList. The test files may end up with unused System.Collections.Generic usings, which I should check, but they probably still use List and Dictionary.

No new test is strictly needed. The existing assertions pin down the behaviour, because they check ordered contents for lists and ordered sets, sort the contents for the hash set, and check single elements for criteria orders and paths. If they all still pass after the swap, the helper preserves order and completeness for both overloads.